The offline-vault test checks that downloaded papers carry no answers by comparing each question's answer with the bare string "nill". That copies a magic value instead of naming it. If the placeholder spelling ever changes, the test breaks for no real reason. The test should state its intent through the shared name for "no answer".

The test for the offline paper limit refuses a download once five papers are held. It then loads paper 102 and asserts that every question's Answer equals the literal "nill". That string is the placeholder an offline copy gets in place of a real answer. The test hard-codes it, so the test and the production code each keep their own copy of the spelling. Nothing ties them together except both writers agreeing on "nill".

I want the assertion to use AnswerFormat.NoAnswer so the test follows whatever the vault writes. This matches the other tests, which now use names like Features.Leaderboards and Features.OfflinePapers instead of string keys. I still need to confirm that NoAnswer is exactly the value the vault stores when it strips answers, so the meaning of the check stays the same. The rest of the test, including the refusal message and the week-later expiry, stays as it is.